The host's text description of the scene leaves out two things a player would see: flies flying out of the fog, and the power bar with its segments. Tests and scripted play can't check these. The scene report should list each fog fly's position and the power bar's segments with their sizes.

Right now the scene description lists each team's units (up to six each) and the webs with how many flies they hold. It has nothing for objects carrying a showGo component, which are probably the flies coming out of the fog, and nothing for the HelpBar. I'll add a "fog flying" line with the position from At for every scene object that has showGo. For the bar, I'll find the first HelpBar in the scene and write one "power bar:" line. Each entry in planes gets its renderer's material name and its x scale, formatted "F0" with CultureInfo.InvariantCulture so the output doesn't change with the machine's locale.

Edge cases: there may be no HelpBar, planes may be null, or it may be empty. In all three cases I skip the line rather than print an empty bar. A test should drive a level until a fog fly appears and the bar fills, then check that both lines appear in the output and that the scale prints as a whole number.